The JiuWei skill compares the keys of its target-action map against the source unit's Team, but the other skills compare them against TeamSlot. Because of this it may skip or include the wrong entries. It can also index an empty target list when placing the thrown object. JiuWei should match the other skills and not fail when no targets exist.

The loop over targetActions skips the entry whose key equals _SourceUnit.Team. The comment beside it admits that every other skill compares these keys with TeamSlot. If the map is keyed by slot, then comparing with Team can skip an unrelated entry, or fail to skip the caster's own entry. That would set `has` wrongly. I'll compare with _SourceUnit.TeamSlot to match the other skills and update the comment. I'm not changing the map's keying, because the other skills already depend on it.

Further down, the else branch reads targetUnitList[0].mob.shouJiTran.position with no check on the list. An empty list throws there. The fallback I'll use is throwObj.transform.position, so the object stays where it is and the Team 0 offset logic still runs. A test should cover a slot that differs from the team index, and the throw path with zero targets.